The client dataset actions (apply, undo, revert) and the reconcile error dialog have no test coverage yet. Tests should drive them on a real form through a focused data control. The test assembly also needs to reach the action classes' internals and extend them cleanly.

Today TReconcileActionLink and TClientDataSetApply are ordinary non-partial class declarations in one file. The class-reference support for TDataSetAction, such as its virtual-constructor metaclass, lives in a separate file and declares a nested class inside TDataSetAction. That only compiles if TDataSetAction is partial. The same goes for any type whose members are spread across files, so I am marking the action classes, the data module and the reconcile form partial consistently. The reconcile-link metaclass now refers to TDataLink's readable metaclass names, and the reconcile form uses GetFieldValueText. Both probably need a check against the rest of the project.

Making a class partial changes no behaviour, so there are no edge cases in the class bodies themselves. I still need the InternalsVisibleTo entry so the DBClientActns assembly can reach internal fields. The tests should pin down a few things. Undo and revert start disabled. After two posted edits undo restores 11 and revert restores 10, and ChangeCount is 0 afterwards. A conflicting edit in the source then surfaces in the reconcile dialog when the apply action runs.